The text editor and several neighbouring editor and value-list classes are full of explicit casts that do nothing: the editor's TextBox is cast to Control or TextBoxBase just to read Text, Focused or SelectionStart, or to call Focus, Show or Hide. The same pattern appears elsewhere on drop-downs, on `this` cast to interfaces it already implements, and on null literals. The noise makes the code harder to read and hides the few places where a cast really matters. I want these casts cleaned out with no change in behaviour.

Today the editor reaches its embedded text box through the TextBox property and casts it at almost every use. Focused, Focus, Text, Show and Hide go through a cast to Control. SelectedText, SelectionStart, SelectionLength, TextLength and AcceptsTab go through a cast to TextBoxBase. These are used in the focus check, in the selection getters and setters, in the text-changed handler that copies the raw text into editorValue, in the exit-edit-mode path that hides the box before calling UnInitialize, and in the positioning code that shows and focuses it. Another file casts the EmbeddableTextBox returned by TextBox with `as System.Windows.Forms.Control` before passing it to Controls.Add and reading or setting Height, Size, Location and Visible, so it probably is a TextBoxBase-derived control. If so, every one of these casts is an upcast the compiler would do anyway.

The need is readability. Nothing is broken, but a reader who sees a cast assumes it is there for a reason: to pick a different member, to get at an explicit interface implementation, or to settle an overload. When none of that applies, the casts make that reasoning harder. So I want to remove the casts and call the members directly on this.TextBox.

The one real risk is member hiding. Focus, Show, Hide, Focused and the TextBoxBase selection properties are not virtual in a way that protects me here. If EmbeddableTextBox declares any of them with `new`, the cast currently chooses the base member, and removing it would quietly switch to the derived one. Before I touch each call I need to look at EmbeddableTextBox and its bases for hidden members with these names. If I find one, that cast stays, with a comment saying why. I would rather do that check than settle for wholesale removal based on the types alone.

The same cleanup belongs in the related editor code so the pattern does not survive next door. That covers the colour picker's `as Control` casts on its text box, the pan manager control's Hide, the value list's DropDown casts for Parent, Font and GetItemText, `this` cast to IValueListOwner or IMRUListProvider, and the Cursor cast on a null comparison. Each needs the same scrutiny. Casting `this` to an interface is only redundant if the interface members it then calls are reachable without the cast, and that depends on how the interface is implemented. Assigning `this` to a local of the interface type is a plain implicit conversion, so that case is fine. The `(object)originalValue` argument to Lookup deserves a closer look. originalValue is a string, so if Lookup has a string overload as well as an object one, dropping the cast would change which overload runs. The Cursor comparison still resolves to Cursor's operator, because the other operand is typed as Cursor.

I am not changing any logic. Keeping the set-path checks in the selection setters matters, because they call Initialize on the text box when embeddableTextBox is set and OwningElement is null. The IsInEditMode guards and the exception in the text getter stay as they are. The order of Hide and then UnInitialize is unchanged, and so is Show before Focus.

Tests should confirm behaviour is identical. Entering edit mode should show and focus the box. Setting SelectionStart, SelectionLength and SelectedText while out of sync should still initialise the box first. TextLength and the Text getter should still report the box's contents. Typing should still copy the text into the editor value and raise ValueChanged. Leaving edit mode should still hide the box. For the value list, a DataValue-style lookup should return the same item as before.